The equality check on Information can throw an out-of-range exception when InputCount or OutputCount is larger than the number of entries actually stored in InputsInformation or OutputsInformation. Comparing two instances should never throw; missing entries should simply count as absent.

Equals loops i from 0 while i is below InputCount, and then below OutputCount, indexing InputsInformation[i] and other.InputsInformation[i] directly, and the same for OutputsInformation. The counts and the collections are probably set independently, so one side can hold fewer entries than the count says. Then the indexer throws instead of returning false or true. Equality code should stay total. Guarding every index with explicit length checks would be wordy. Using ElementAtOrDefault makes a missing slot read as default (null for reference elements), so two missing entries compare equal and a missing entry against a present one compares unequal. That seems the right meaning, and it keeps the loop bounds and the "first N entries" rule as they are. The file probably needs a System.Linq import, which I should check.

One caveat: == on the element type still decides equality. If that is reference equality, nothing here changes it. Should GetHashCode also index by count, it needs the same guard, so I'll look. A test should build two instances whose counts exceed their list lengths. It should assert that Equals returns without throwing, and that the result is true when both lists are short in the same way and false when only one is.